The ARM64 back end produces wrong jumps in two cases. When a conditional branch is too far and becomes a pair of branches, the second branch lands four bytes off target. In switch jump tables, only the first case sharing a label gets its offset filled. Both should jump exactly to their labels.

When a conditional branch is out of range, the code emits a pair of instructions. The first is an inverted conditional branch over the second, made with MakeConditionalBranch(cond, 0x0008). The second is an unconditional branch built from the full _nDistance. That distance is probably measured from the first instruction. The unconditional branch sits four bytes later, so its offset has to be _nDistance - 4, or it overshoots by one instruction. I keep the skip of 0x0008 as it is. A test should place a far label and check where the pair actually lands.

The jump table's ResolveLabel returns on the first slot whose label matches. Several case values often share one target, so the other slots keep whatever they held before. The comment even describes this. I will loop over every slot, set each match to CodeSize + nDistance, and return whether any slot matched. The 32-bit ARM table has the same early return and gets the same fix. A test should resolve a label shared by two cases and check that both offsets are set.